Two problems in the transform output. First, material ids restart at 10 for every property group, so materials from later groups and floors reuse the same ids. They either overwrite earlier materials or end up as duplicates with the same id, and groups come out with the wrong material. Ids should stay unique across all groups and floors of a model. Second, the generated sphere mesh is broken. Each latitude/longitude quad produces only one triangle shape, added twice with opposite winding, so half of the surface is missing. Each quad should be covered by two triangles with consistent winding.

In the model loop, `matId` is declared as 10 inside the per-group block, right before the `meshGroups` loop. Every group therefore starts numbering again from 10, and ids collide across groups and floors of the same model. I move the declaration to the top of the `foreach (var tempModel in Model)` body so the counter runs through all groups and floors of a model. It probably still gets incremented further down where materials are emitted, and I should confirm that. It still resets per model. I am assuming per-model uniqueness is what consumers need. If ids had to be unique across models as well, the counter would go outside the loop, but nothing here suggests that.

For the sphere, p1 sits at the current longitude and ring and p2 at the next longitude on the same ring. p3 takes the next ring's height, but because `cosPhi` and `sinPhi` already hold the next longitude, it lands at the next longitude. The code then emits (p1,p2,p3) and, when `lat != 0`, the same triangle reversed as (p1,p3,p2). The other half of the quad, at the current longitude on the next ring, is never generated. The old code also overwrote `sinTheta` and `cosTheta` in place. I switch to separate `nextSinTheta` and `nextCosTheta`, and I add p4 at `phi` on the next ring. Each quad then yields (p1,p3,p4) and (p1,p2,p3), both with the same orientation around p1→p2→p3→p4.

At `lat == 0` the sine of theta is zero, so p1 and p2 coincide at the pole. Skipping (p1,p2,p3) there avoids a degenerate triangle. On the last ring p3 and p4 probably collapse onto the bottom pole, so (p1,p3,p4) is worth checking. A test should count the triangles per quad, check that no face is duplicated with reversed winding, and check that normals consistently face outward. A second test should assert that material ids are distinct across groups and floors within one model.